The NSF wrapper can't be driven end to end from managed code. There is no way to load an .nsf file by path, including paths with non-ASCII characters, and no way to render samples into a managed buffer. Reading the warning text also assumes 32-bit pointers, which breaks on 64-bit. A command-line extractor needs all three to write each track out as a WAV file.

Today the emulator class wraps a native Nsf_Emu pointer. It already has a loader that throws on a returned error string, and it has a Warning getter. That getter reads the warning pointer at offset 0x10 of the Gme_File and then clears it. The read is done through an int*, so on a 64-bit build only half the pointer is taken and only half is zeroed. I'll switch both the read and the clear to IntPtr so they follow the native pointer size.

I'm adding Load(string) and Play(short[]). Load converts the path with marshal_context.marshal_as_char, and that conversion is being changed to produce UTF-8 with a terminating null. The string lives until the context is disposed, so the native call has to happen inside the using block. Play pins the array with fixed and passes buffer.Length as the sample count. Both methods follow the existing pattern: a non-null sbyte* error becomes an Exception with that text. I'm also adding a private cleanup routine, agv, that frees the native emulator if it is set and then nulls the field. That makes a second call harmless.

The WaveWriter needs a path constructor and a Write method, and there will be a Program entry point. Tests should put the .nsf under a folder with an accented name and check that every track becomes a stereo 44100 Hz 16-bit WAV of the expected length, with a plausible pitch.